Two bugs in the sea scene. After the diver dies, the HUD's Fire, Boost and Back buttons under the game-over dialog still respond: shots and boost sound, and Back opens the menu. Also, a predator that is already caught and dying can be shot again. Dead controls should do nothing, and each fish should count as caught only once.

In Player, `fire()` always plays the Shot clip. It then picks the nearest fish within REACH and angle, and nothing checks whether that fish is still live. A shark caught with the second shot is probably disabled while it plays its dying animation, but it can still be targeted and caught again. The Boost and Back handlers on HUD also never look at `isDead`. So taps that land on those buttons while the game-over dialog is up still fire, boost, or pause the game and open GameMenu. I'll put the guards in the handlers themselves: `isDead` returns early in `fire()`, boost and back require `!isDead`, and only `fish.enabled` fish are targeted. This keeps the fix independent of how HUD visibility and dialog hit-testing happen to behave.

The tests should pin this down. In SeaTests, a third shot at the dying shark must count as a miss, taking the tally to 2 caught and 4 missed, and the count label must stay "2". In the drowning test, with the dialog shown, tapping where the dead diver's Fire, Boost and Back sit must produce no "sound shot", no "sound boost" and no "Main Menu" in the output.